Every line of input to the example's command loop pays for two scans of the engine's objects before any branch runs. It looks up the "car" object and searches every MonoBehaviour for a public method matching the command. This happens even for "key" or wait commands that use neither result. Each lookup should run only when the branch that needs it is reached, with the same commands behaving as before.

Right now the handler splits the line into command and argument. Before any check, it eagerly computes `car` with `Engine.objects.FirstOrDefault` by name, and `button` with `SelectMany` over `GetComponents<MonoBehaviour>()`, looking for a declared public instance method named after the command that takes no parameters. The reflection search runs per component and is wasted on a "key" press or on the branch that steps `Engine.Frame` for a number of seconds. It also keeps both names in scope for code that should not see them.

I plan to move each lookup into the condition of its branch using an `is GameObject car` / `is MonoBehaviour button` pattern, so it binds only when non-null. For trigger/hit, I put the cheap `argument != ""` test first so the car scan is skipped when there is no argument. Ordering matters: the button search now runs only after the earlier branches fail, which matches the current else-if order, so dispatch is unchanged. A test should check that "key", trigger, hit with no car, and a named method command still act as before, and that an unknown command still falls through.